Placing a block as the player has no test covering what should happen right away. When a player puts a block, the placement should be reported to the action service exactly once, with the block's chunk-local position, its chunk and its type. Every chunklet whose mesh it touches should be rebuilt straight away at priority rather than queued as ordinary dirty work, including chunklets across a chunk border. The height map should also reflect the new block. Without a test pinning this down, the immediate feedback of a player's edit can break without anyone noticing.

BlocksProcessService takes the world's data factory, light, map, an IProcessActionService and a thread helper. I want to check three outcomes of one placement. The action service receives a single PutBlockAction. The right chunklets raise ChunkletBuild with DirtyStatus.PriorityDirty. The chunk's HeightMap updates. InlineThreads lets the work run synchronously, so I can assert straight after the call.

I pick the placement so it hits two edges at once. I load two chunks, (-1, 0) and (0, 0), with stone below y 10 and sky-lit air above. Then I put stone at world (-1, 32, 5). That lands in chunk (-1, 0) at local (15, 32, 5). Local x 15 is that chunk's east edge next to (0, 0), and y 32 is the bottom of chunklet 2. So I expect exactly three chunklets to rebuild: (-1, 2, 0) that holds the block, (-1, 1, 0) below it, and (0, 2, 0) across the border. I compare them with Distinct and sorted by X then Y, because one chunklet may raise the event more than once. Each handler asserts the status is PriorityDirty, so any ordinary-dirty rebuild fails the test. The height-map entry at [15][5] should become 33, one above the placed block.

To watch the action service I need something that implements IProcessActionService. Writing a fake by hand would mean stubbing every member of the interface and keeping it in step. A mocking library may not be in the test project, and that still needs a look. I'd rather subclass System.Reflection.DispatchProxy. A small ActionRecorder turns each call into the method name plus its arguments joined by ", ". Then one string comparison checks the name, the local position, the chunk, the block id and the last argument, and Single() checks there was exactly one call. The cast goes through object to reach the recorder's list. This needs a using for System.Reflection.

The expected string depends on how Vector3i and Vector2i format themselves and on Stone being id 1. Both are probably true, but I should confirm them before trusting the literal. No production code should need to change. If the test fails, that points at a real gap in the immediate-rebuild path.